The language-deletion code is hard to read because its names say nothing. The picked language is held in a variable called "item", and the XML lookup walks "node" and "oldChild" when it means the root element and a language entry. Rename these so each says what it holds, as the neighbouring code in the form already does, without changing what deleting a language does.

The delete handler reads comboBox_Language.SelectedItem as a string into "item". It then passes that value to DeleteFolder and DeleteTranslation, removes it from the combo box, and finally calls SaveLanguage(item, false). DeleteTranslation already takes a parameter named strLanguage. Inside it, though, the node found by SelectSingleNode("root") is called "node", and the element checked against the "Language" attribute is "oldChild". I want to rename these to strLanguage, root and language, so the flow reads as what it is. This matches the strLanguage convention the rest of the class uses. Alongside this, SaveLanguage's bFlag becomes bAdd, and the redundant ToString calls on values that are already strings are dropped.

Behaviour must stay the same. The cast of each child to XmlElement stays, and so does the break after the first match, so only the first element whose Language attribute equals strLanguage is removed. The null SelectedItem check before the handler's body runs, and the guard on Items.Count before index 0 is set, are left alone. Renaming "item" to strLanguage in the handler is a local change and cannot clash, because strLanguage is a parameter of DeleteTranslation, not a local in the handler. There is no new logic to test. A quick check that deleting a language still removes its folder, its XML element and its line in the Language file is enough.